The example scene's decorations only seem to work because the test pokes them by hand. The star's fly-out never finishes by itself; the test has to send it "Finish". The gull's sound should actually play when the gull comes into view. The music source should not start by itself on load. The test should check real behaviour, not simulate it.

In the scene-building code, the star only gets a FlyOutAnimation component. Nothing drives it to its end, so the test calls SendMessage("Finish") itself and then checks that the star is gone. The gull's AudioSource is given a clip but no playOnAwake setting. So when SoundOnView enables the source, probably nothing is heard, and the test only checks the enabled flag. The music AudioSource under "Music" is created with defaults. It likely plays on awake, which the game should control instead.

I'll give the star a real Animation whose clip, "star_fly_out", lasts 2 and has an AnimationEvent calling "Finish" at time 2. That way the star removes itself, which I prefer to keeping a scripted trigger in the test. The test waits 2.5 before swiping, so it can find the star up front, assert that it exists, and later assert that it is gone. I'll set playOnAwake true on the gull, so enabling the source plays the clip. The test can then check the log for "audio: play gull on Gull" only when dx is 0. Music gets playOnAwake false.